Pulses in the extended pulse plugin break in two ways. Deserialized pulses lose fractional values and fail on negative values or values too large for a byte. This affects times, heights, amplitudes, angular frequencies and phases. A step size of 0 or a window of zero length also gives NaN or infinities. Values should round-trip exactly, and both cases should evaluate to sensible numbers.

At present the serialization constructor of SinePulse reads _Amplitude, _AngularFrequency and _Phase with info.GetByte. The base Pulse constructor reads StartTime and EndTime the same way. So a stored -2.5 or 300.5 cannot come back intact, and it probably fails outright. I will read these fields with GetDouble, since the fields are doubles. The same applies to SquarePulse, RampPulse's _Height and the base Pulse times. The existing doc comments that describe the truncation become false and should go.

In GetValueForTime, numberOfPoints is timeLength / stepSize and index is (time - StartTime) / stepSize. The stepSize cancels in the ratio. However, a step size of 0 makes both sides infinite or NaN, and a zero-length window gives 0/0. I will drop the stepSize division altogether rather than guard it, because it adds nothing. When the window length is 0, I will take the fraction as 0, which matches "a window of no length is at its start". The ramp, square and custom-function pulses share the same pattern and need the same fix.

Tests should check three things. A sine evaluated with stepSize 0 should still give initialValue + Amplitude at mid-window. Zero-length windows should yield finite values, not NaN. Deserializing fractional and negative values should return them unchanged.